The order-slip adapter cannot take a BenhnhanInfo directly. It reads the patient, visit and record codes under the names mabn, makb and maba, and it also needs the visit-type filter and the list of CLS orders. Today those have to be copied into another object. BenhnhanInfo should carry all of this itself, without changing its JSON output.

BenhnhanInfo today exposes Mabn, Makb and Maba in Pascal case, plus demographics such as Ngaysinh and Dienthoai. The order-slip adapter expects the same codes under the names mabn, makb and maba. It also wants a v_LoaiKCB to filter the patient's orders and a List of current.chidinhcls holding the loaded orders. I could rename the existing properties, but other code and the serialized JSON probably depend on the current names. So I'll add lowercase pass-through properties whose getters and setters forward to Mabn, Makb and Maba, which means the two names can never disagree. C# is case-sensitive, so mabn next to Mabn compiles, although it looks odd.

Each new member gets Newtonsoft's JsonIgnore. Without it the codes would serialize twice, and the deserializer could match the lowercase keys to the wrong property, since Newtonsoft matches names case-insensitively when there is no exact match. The constructor parameters are also called mabn, makb and maba, so inside the constructor the existing assignments need a look to be sure each one still sets the intended target. A test should set Mabn and read mabn, and the other way round. It should also check that serializing an instance gives the same JSON as before.